The Excel export and template code in the DataServices layer is hard to read. Every template and export method sets its default cell colour to the bare number (short)64, and nothing says what that number means. The entidades export also keeps the largest number of responsáveis on any entity in a variable called `count`, which hides why the header gets repeated. Along with similar clean-ups in the import and entidades services, I want these spots to say what they mean. The generated spreadsheets must stay exactly the same. The point is that the next person can follow the code without looking up NPOI colour indices.

Each Excel-producing method here starts the same way. TemplateImportacaoTipos, TiposToExcel, TemplateImportacaoClassificacoes, ClassificacoesToExcel, TemplateImportacaoEntidades, the entidades export, TemplateImportacao and the correspondência export all declare `defaultColour = (short)64` and `defaultAlignment = HorizontalAlignment.General`. They then pass both into every `PretyXLS.Cell` they build. The 64 is NPOI's indexed colour for "automatic", but nothing on the page says so. A reader would guess it is some palette entry. NPOI exposes this value as `IndexedColors.Automatic.Index`, and that is the name I want at each of these sites.

I am not pulling the colour up into a shared static field or constant on the class. That would be tidier in one sense, but each method currently owns its local defaults. Replacing the literal in place keeps the change mechanical and easy to review, and each method stays self-contained. The value needs checking. `IndexedColors.Automatic.Index` is a short, so `var` should still infer the same type and `PretyXLS.Cell` receives the same argument type. I should confirm that `IndexedColors` lives in the same NPOI namespace the file already imports for `HorizontalAlignment`. If it does not, I need to add a using. I also need to confirm that the library version in use defines Automatic as 64, so the cell output stays identical.

The entidades export first attaches responsáveis to each entity. While doing that, it tracks the largest `Responsaveis.Count` across all entities in a variable named `count`. It then concatenates `Responsavel.FieldsHeader()` onto the entity header once per slot, looping `i` from 0 to `count - 1` inclusive. Renaming `count` to `maxResponsaveis` explains why the loop runs that many times. The importer later derives the number of responsáveis from the extra columns, so the header width matters. I keep the ternary max and the loop bounds exactly as they are. When no entity has responsáveis, the loop does nothing, just as before.

The same readability pass touches the neighbouring services. In the importer, the expected-header variables get meaningful Portuguese names (CabecalhoEsperado, CabecalhoEntidade), and `valo` becomes `codigoPostal`. The "SIM" checks become plain boolean comparisons instead of the round trip through 1 and 0. In the entidades service, `eTmp` becomes `entidadeAnterior`, and the insert drops a try/catch that only rethrew. None of these should alter behaviour. I still want a quick search for any other `(short)64` in the project so the convention stays consistent.

A test should pin down that the output does not change. It should generate each template and export and check that the header cells' fill or font colour index is still 64. For the entidades export, it should use a fixture where one entity has, say, two responsáveis and another has none. It should then assert that the header holds the entity fields followed by exactly two copies of the responsável fields. That width should still line up with what the entidades importer computes from the column count.